When the app runs under Mono, edits can get lost. If I type into a field and then click a navigator button (next, previous or add) without tabbing out first, the typed text is dropped or lands on the wrong record. New records added with the navigator also don't become the record in view. Typed data should stay with the record it was entered on, and a newly added record should be the one shown.

Under Mono, the BindingNavigator moves or adds rows without first validating the form. The focused text box never pushes its value into the current row, so the record changes underneath it. The form already overrides Validate, so I can just call Validate() from one ItemClicked handler wired to all five navigators. Mono raises ItemClicked before the button's own Click, so validation happens while the old record is still current. Doing it there avoids swapping out the stock move/add buttons. The same gap shows up on exit. Mono's EndEdit doesn't pull in the focused box's text either, so the save path needs a Validate() call before the EndEdit calls.

Mono's BindingSource.AddNew also leaves Position where it was. I'll handle ListChanged on the five binding sources and move Position to e.NewIndex when an ItemAdded row's DataRowView is still IsNew. That check keeps rows loaded from the XML files at startup from jerking the view around, since those should probably not be IsNew. A test should type into a field, click next without leaving it, and check that the value stuck to the first row. It should also click add and check that Position points at the new row.